This file still calls the old list helper from the `normeto.libs.CLExchange` namespace, and imports that namespace only for it. The other files in the library are moving off that helper, so this file needs to stop depending on it too. The audit-log behaviour must stay exactly the same:

- A query's audit wrapper is handed back only when auditing is on and rows came back.
- The payment lookup records one entry per table it reads.
- Deleted ODG orders are logged only when a row is actually deleted.

The aim is a consistent library with one list helper, and no change in what gets audited.

In this file, the old helper `NORMETOList` does all the null-safe list work around the audit log. Several query methods build `rList` and then assign `alAddWrap = addWrap` only when `AuditLog_Status.auditLogIsEnabled()` is true and `NORMETOList.NotNullOrEmpty(rList)` holds. These cover the `MedComp` lookup, the `Patient` lookup, `ODGOrder` and one untyped call. The payment-date lookup calls `NORMETOList.Add(ref tempAddWrapList, ...)` twice, once for "trans_pay" and once for "invoice". The ODG order delete collects `AuditLog_RecordAction` objects into `alRecAct` and flushes them only when `rows > 0` and the list is non-empty.

The helper is being retired across the library. The sibling files already call `ValneVo.Add` and `ValneVo.NotNullOrEmpty` where they used the old list helpers, and `MeldeVo` for the enum helper. I'll move this file onto `ValneVo` as well. That helper probably lives under the `VelteRix` namespace, which this file already imports, so the `normeto.libs.CLExchange` import can go. I still need to confirm that nothing else in this file pulls a type from `CLExchange` before I drop that import.

There are two alternatives:
- Keep a thin `NORMETOList` forwarding class.
- Alias the old name to the new one with a using.

Either would leave two names for one helper, and the other files are already doing plain call-site substitution. A direct swap keeps every call readable and consistent with the rest of the library, so that is what I'll do.

The behaviour has to match exactly, and the delete path is where it matters most. The comment there says that when auditing is off the list stays null and nothing is added, so I need to rely on these semantics:
- `ValneVo.Add` with a `ref` list creates the list when it is null, as the old helper presumably did.
- `ValneVo.NotNullOrEmpty` returns false for a null list.

I'll check both against the new helper rather than assume them. The one call written without an explicit type argument must still infer its type from `rList`.

Beyond this file, the same substitution runs through the other sources. `AuditLog_RecordAction.convertAndAdd` now uses `ValneVo` too, and the `CNIAdmin`/`CNIList` leftovers are becoming `NORMETOAdmin`/`ValneVo`. Once everything builds I'll search the project for any remaining `NORMETOList` or `CLExchange` references, so the old helper can be removed cleanly.

Tests should pin down the audit gating rather than the rename:
- With auditing off, the query methods leave `alAddWrap` null.
- With auditing on and no rows, `alAddWrap` also stays null.
- With auditing on and rows found, it gets the wrapper.
- The payment lookup ends with two wrappers in `tempAddWrapList` when auditing is on.
- Deleting ODG orders records the collected entries only when at least one row is deleted, and records nothing when auditing is disabled.